The player window can show only the library and the player view. Dance models (.mcha) and stages (.mstg) cannot be opened or edited in it. Their editors cannot be reached from its tab bar, and the menu has only Exit and Help. I want these files to open as editor tabs next to the shared 3D view. The File menu should offer Open, Save, Save As, Export and Close Tab, and a new Edit menu should give undo, redo, clipboard, delete and select-all for the active editor. This would let people adjust a model's names, credits and permissions, and try motions on it, without leaving the player.

Today FormMain implements only ILanroviaTabOwner. Its menu has a File menu holding Exit and a Help menu holding Version. The shared CtWmControl is painted through renderActiveTab, and that renders only when the active tab is PlayerTab. Any other tab gets no 3D drawing, and mouse input on the view goes nowhere. The character and stage editors are written against an owner that provides a control, a graphics interface, the WmControl and a renderer. Nothing in this window plays that owner role, so the editors have no host.

I will have FormMain also implement ICharaminTabOwner. WmControl and Renderer probably exist already, given how renderActiveTab and the tab container use them, so what is missing is Control, which returns the form, and GraphicsInterface. GraphicsInterface should recreate the interface when it is null, because creating the view's control clears an interface that was made before it. An editor is not an ILanroviaTabContainer, so I will wrap each one in an EditorTabContainer. It puts the editor's controls in a panel, moves WmControl into that panel when activated, and passes resize and activate calls through. Because of that wrapper, AddTab and ActivateTab can handle editors exactly like the existing tabs. ActiveEditor simply unwraps the active tab when it is a container, so the menus, mouse handlers and rendering do not need to know about the wrapper.

OpenEditor picks the editor by extension, compared in lower case. It creates CsTabCharacterEditor for .mcha and CsTabStageEditor for .mstg, and returns null for anything else so the caller can treat the file another way. The Open menu item does not call OpenEditor directly. It sends the chosen files to Util.LoadOMPFiles. I am assuming the file-loading path already knows the player side, and that it should send model and stage files to OpenEditor. I still need to check how LoadOMPFiles dispatches.

Enabling menu items when a dropdown opens is better than tracking state on every tab switch, because the editor's flags such as IsUndoEnable or IsPastable change all the time. Edit items are set from an array indexed by item position, with all seven off when no editor is active. Cut requires both copyable and deletable. Export is rebuilt each time from the tab's ExportMenuItems and turned off when empty. Save and Save As depend on IsSaveEnable. Save asks for a location when SaveFileName is null or empty, seeding the dialog with the tab's filter, folder and suggested name. A cancel aborts without saving. Close Tab respects TabClosing, where true keeps the tab open. Otherwise it switches to LibraryTab first, so the closing tab is deactivated while its panel still exists. Then it removes the tab, its panel and its bar button, and finally calls TabClosed.

Mouse down, move, up and wheel on WmControl go to the active editor when there is one. renderActiveTab gains an else branch that calls the editor's WmRender. When no editor is active the mouse handlers do nothing, which is why each is null-guarded. The Edit item lambdas are not guarded, but DropDownOpening leaves them disabled when there is no editor. The added usings are System.IO for Path and CharaminStudio for the interfaces.

A test should create a blank .mcha and load it through Util.LoadOMPFiles, then check that ActiveEditor is a CsTabCharacterEditor. It should also check that the player's current model becomes that file. It should edit the names, a copyright, the warning text and the movie permission, then call SaveActiveEditor(false). Reading the file back must show each change saved, with photo permission still off. It should also select a pack motion in the editor, such as "Walk Forward", and confirm it becomes the current dance motion.